The expansion test breaks as soon as the content pack holds more than one networked object prefab, and new work (elites, shrine, skills, Sigma Construct) probably adds some. The test should still check that the expansion's run behavior prefab is registered, without requiring it to be the pack's only networked object.

Right now the test calls Assert.Single on pack.networkedObjectPrefabs and then checks that the one prefab it gets is expansion.runBehaviorPrefab. That assumes the pack registers exactly one networked object. The new content landing alongside this (elites, the Cloaked Shrine, the Sun Sword orb, Sigma Construct skills) probably registers more networked prefabs in the same pack, so Assert.Single would fail even though nothing about the expansion is wrong. I could pin the exact count or the full list, but that would break again the next time content is added. The property I actually care about is that the run behavior prefab gets registered.

So I'll start from expansion.runBehaviorPrefab and use Assert.Contains on pack.networkedObjectPrefabs. The checks that follow stay the same: ExpansionRequirementComponent.requiredExpansion is the expansion, GlobalDeathRewards is absent, and SpikestripVisuals is present. Those now run on the expansion's own prefab rather than on whatever happens to be the single entry in the pack.